Each test class for the player runs keeps its own copy of the same small helpers. Each one builds a temporary prefs file that skips the tutorial, starts a new castle, cuts the output of the n-th "show" out of the log, and counts how often a text appears. The copies have already drifted apart. They should live in one shared place that every test file uses.

Issue5JobsTests, Issue6 and Issue8JobsTests/Issue8NoticeJobsTests each write their own version of the same setup. Each one writes a temp file holding "i\tTutorial_complete\t1\n", runs server.Player with Login plus the taps, and sometimes asserts there is no "Exception:" in the log. The copies differ. Issue6.Count uses Regex while Issue8 uses Split. Issue8NoticeJobsTests' Prefs can append extra lines. Some copies delete the prefs file and others don't. Both Show copies call Substring on IndexOf("\n> ") with no check. That throws when the n-th show is the last command in the script, because no prompt follows it. That case is real: several scripts end in "show".

I'll put the helpers on PlayerRun. Play on Server takes a name, the taps and a nation, and it asserts that the log has no "Exception:". Prefs takes optional lines, with the tutorial flag as the default. Issue8NoticeJobsTests needs that when it writes different prefs contents. Show returns the rest of the log when no next prompt follows. Count uses Split. I'm giving up the per-test File.Delete so that Prefs can return a plain path. After that, every caller moves to the shared helpers. A test should pin down that Show works when the last show ends the log.